From .NET we can call methods on the form wrapper, such as EndUpdate, but we cannot subscribe to any of its events. There is no way to attach or detach handlers for the base control events (OnEnter, OnClick, OnKeyDown, OnDragDrop and the rest) or for the form's own lifecycle events (OnCreate, OnShow, OnHide, OnClose, OnCloseQuery, OnResize, OnCommand, OnHelp, OnMDIActivate and OnMDIClose). Users should be able to write `form.OnClose += ...` and `-=` for every event the form raises. Without that, any code that must react to the form closing, resizing or handling MDI activity has to poll for state or use native hooks.

The form class in this namespace declares only methods and properties. Each one is an extern member marked MethodImplOptions.InternalCall with its DispId, and the class ends with EndUpdate at DispId 357. It has nothing that pairs with an outgoing event interface, so the runtime has no accessors to route `+=` and `-=` through, and a .NET caller cannot reach the form's events.

The missing piece is a source interface for the form. I am introducing IFormEvents, which derives from IControlEvents. Its DefaultMember is OnEnter because that event has DispId 0, and it keeps the base control events at DispIds 0 to 18 with their original numbers. The form-specific events come after those. Once that interface exists, the form class needs a matching add_ and remove_ accessor for every event it declares, and these accessors are what I am adding now. I am also giving the progress-bar-style control and the other control class equivalent accessors typed on the IControlEvents handlers.

The accessors follow the pattern the class already uses: public virtual extern methods with InternalCall and no body. The runtime's COM event plumbing supplies the implementation through connection points, so writing managed bodies here would conflict with how every other member of this class is bound. The accessors carry no DispId, because dispatch ids belong on the event interface methods and not on the subscription methods.

I could type the form's base-event accessors on the IControlEvents_*EventHandler delegates that the control classes use, since the signatures match. I am not doing that. The form's source interface is IFormEvents, so each accessor has to take the IFormEvents_*EventHandler delegate for its event, even for inherited events like OnClick or OnMouseWheel. Mixing the two families would make the form's event surface disagree with the interface the sink is built against. So all 27 events get IFormEvents-typed handlers. The first 17 are the inherited ones: OnEnter through OnDragOver, then OnBeginDrag and OnKeyPreview. The last 10 are form-only: OnCreate, OnShow, OnHide, OnClose, OnCloseQuery, OnResize, OnCommand, OnHelp, OnMDIActivate and OnMDIClose.

One edge case is numbering. In IFormEvents, OnDragOver sits at DispId 14 and the next declared event is at 17, so OnBeginDrag and OnKeyPreview probably take 17 and 18. I need to confirm that, and confirm that nothing expects 15 or 16. Other pieces have to exist before any of this compiles or binds. Every IFormEvents_*EventHandler delegate must be defined, and so must an event-declaring interface and a sink helper for IFormEvents. The form class declaration probably also needs to list that event interface and a ComSourceInterfaces entry naming IFormEvents. Those still need a look, because without them the new accessors are orphaned.

A test should check, by reflection on the form type, that every method of IFormEvents has exactly one add_ and one remove_ accessor. Each accessor's parameter type should be the IFormEvents handler for that event, not the IControlEvents one. It should also check that the base event DispIds in IFormEvents still match IControlEvents for 0 through 14, and that OnEnter stays at 0. Where a live form is available, a second test should attach a handler to OnClose, then detach it, and confirm that the handler fires only while it is attached.